Test code across the suites looks up server-side player state by rebuilding the account key by hand, appending "_secret" to the account name. Several suites keep their own copy of a small helper that does exactly this. Tests should be able to ask the session for a player by plain account name in one consistent way, so the key format lives in one place and the duplicates can go.

Right now every test that checks server state calls session.server.getPlayer(account + "_secret"). The fight-through tests do it inline in their road setup, in two asserts and in one local assignment. The social, shop and army suites each define a static player(GameSession, string) helper with that same body. The key convention is therefore copied into many places, and any change to it would mean editing all of them. I'll give GameSession a player(account) method that does the lookup. Every call site then reads as session.player("ftw") or s.player("cara"), and the per-suite static helpers go away. I prefer this to a shared static utility class because each test already holds the session, and the lookup depends on the session's server.

The behaviour must stay the same. The new method has to append the same suffix and return the same PlayerState instance, not a copy, because several tests assign to it directly (level, vipLevel, gold) and expect the server to see the change. The road and army setups fetch the player before newPlayer runs, and the army setup also does that work under server.stateLock. So the method should do nothing beyond what getPlayer already does, and it should not create the player first. Other suites that aren't listed probably use the same pattern and still need a look. No new test is needed: the existing asserts, run unchanged, are the check.